In this sales report, filtering by an end date with no time part stops at midnight at the start of that day. Sales made on the end date itself are left out. A bare end date should include the whole of that day, as the item report already does.

Right now both `@beginDate` and `@endDate` are passed as the trimmed strings, and SQL Server does the conversion. The existing comment admits the end date gets no end-of-day time, so "2024-05-10" behaves as midnight and every flow row later on the 10th drops out. I want to parse `conditions["endDate"]` into a DateTime. When its `TimeOfDay` is zero, I push it to the last moment of that day with `AddDays(1).AddMilliseconds(-3)`. The 3 ms offset probably matches SQL Server's datetime precision, so the value doesn't round up to the next midnight. If the caller gave an explicit time, I keep it as is. The begin date stays a string, since midnight is already the right start. I'll rewrite the comment to match.

There is an edge case: a user who really means "until exactly 00:00" can no longer say so, but that's acceptable. `ToObject<DateTime>()` will throw on an unparsable string where SQL Server used to get the raw text, so that failure is worth checking. I'd also check how the SQL compares `@endDate`, probably `<=`. Tests should cover three cases: a bare date includes a sale at 23:59:59 that day, a sale at next-day midnight stays out, and an explicit time is respected.